The dashboard counts and totals do not follow the delivery-date range the way the filtered order list does, so the same date range gives different numbers on the two screens. When a delivery start or end date is set, only delivered orders inside that range (end day fully included) should count. The dashboard also needs each order's paid share of its total as a whole percentage.

The dashboard method returns a large tuple of counts, amounts, a sales trend and states. The delivery-date rule that the filtered order list uses should not be copied inline into each dashboard query. I am writing one private static helper that takes an `IQueryable<Order>` and the optional range. It adds a clause requiring `OrderStatus == "Delivered"` and `UpdatedAt` within bounds only when a bound is present. A null filter, or one with no delivery bounds, returns the query unchanged. The end bound widens to the last tick of its day so that a one-day range works. I copy the bound values into locals so EF sees plain parameters. Orders with a null `UpdatedAt` drop out once a bound is set. The order-date bounds stay with the caller, and I still need to wire this into `GetDashboardData` and check that the caller applies them.

The second helper gives the paid share. It truncates through an `int` cast and returns 0 when the total is 0 to avoid dividing by zero. Its name, `CalculatePercentageChange`, is unclear for what it computes. It takes `dynamic`, so it only works on loaded rows, not inside a query.

Tests should pin down:
- an order delivered late on the end date is included;
- non-delivered orders are excluded once a bound is set;
- no filter leaves the query unchanged;
- a zero total gives 0;
- two of three paid gives 66.